Swipes near the left or bottom edge of the maze are unreliable. Where the touch lands at a negative world coordinate, the snap to the nearest tile comes out wrong: positions that belong to different tiles are treated as the same tile. So a drag of one full tile there can be ignored and the head does not move. Tile snapping should round to the nearest tile the same way on both sides of zero. A one-tile drag starting at the left edge should then move the head, exactly as it does anywhere else.

In the touch handler, every touch position is turned into world space and snapped to a tile by adding 0.5 and casting to int. This happens in four places: when the touch begins, for moveTo on each move, and when start is reset after a horizontal or a vertical step. The comment above the first one already admits the flaw. A cast cuts toward zero, so it only rounds correctly for positive values. For a negative coordinate such as -1.2, adding 0.5 gives -0.7, and the cast makes that 0 rather than -1. The result is that the band snapping to 0 is wider than one tile. A drag that really crosses one tile near the origin can end with start and moveTo equal, so the Math.Abs(...) >= 1 test never fires and no neighbour is flagged.

I'll use Math.Floor(value + 0.5f) in all four spots and cast the double result back to float. This is round-half-up on both sides of zero, so every tile is exactly one unit wide. I'm not switching to Mathf.Round or RoundToInt, because those round exact halves to even, which would make some tile boundaries fall on the other side. Floor keeps the old half-up behaviour for positive values. Math is already used here for Math.Abs, so it needs no new import. I'll also rewrite the comment so it no longer describes the bug. Nothing else in the flow changes: start is still reset after each step, and the vertical test still sees the freshly reset start.

For a test, I'll drive a horizontal drag near the left edge of level one, on a row set from the maze's StartY, and assert that headX becomes 1. The pixels 52 and 98 probably map to world x values around or below zero. That is where the old truncation merged two tiles into one, so this test should fail now and pass after the fix.